This customer controller no longer builds against the shared ticket module. The at-or-near item types it refers to have new names, and several helper calls it makes on item sources, lists and parameter lookups no longer resolve the way they used to. The customer build is blocked until the controller matches the current shared API. Behaviour must not change. Adults and juveniles should see the same court types as before, the court type should still default to the first available item, and the at-or-near providers and locked-element list should come out exactly as they do now.

The controller reaches into the shared module in a few places that have moved. When it resets the court type, it checks the dropdown's ItemsSource with GetAny() and then takes GetFirst(). It returns the lockable element list through AsReadOnly(). It builds at-or-near providers with AtOrNearItemType members named PreDirectional, PostDirectional, BetweenXPreDirectional, BetweenXName, BetweenXSuffix and BetweenXPostDirectional. The court type helpers call Except with a single IParameter, the one returned by ParameterCache.Default.Lookup for a category and key. My goal is to bring each of these in line with the current shared API without changing what the controller computes.

The enum is the easy part. The shared AtOrNearItemType now uses PreDirection, PostDirection, XPreDirection, XName, XSuffix and XPostDirection. The ADD branch and the INT branch each map one-for-one onto those names. Name and Suffix keep their names. I'll keep the order in which providers are added to the collection, and the NonFilteringProvider assignment on the X pre-direction, exactly as they are.

For the item source, I'll stop relying on GetFirst and use plain LINQ: Cast<object>().First(). ItemsSource is probably a non-generic enumerable, so the cast is what makes First available. The GetAny() guard is still there, and it still decides between the first item and null. That means First is only reached when the source is non-empty and will not throw on an empty list. The list's AsReadOnly() call becomes AsReadOnlyCollection(), which the sibling controllers are switching to as well. I'll also add the using for the Ticket.Modules.TypeConverters namespace, since two of the other controllers pick that up too. I still need to check which of these members that namespace actually supplies.

The court type exclusion needs real care. With LINQ's Except, a single IParameter argument is not a sequence. The old call worked only through some single-item overload. I'll wrap the excluded parameter in a one-element array and use the standard Except. That keeps the intent: adults see every court type except JUVENILESUMMONS, and juveniles see every court type except SUMMONS. There is one edge case. If the keyed lookup ever returns null, the array holds a null, nothing is removed, and the full list comes back. That seems no worse than before, but I should confirm that Except compares IParameter instances the same way the old overload did. If equality is by reference, this works only if the cache returns the same object both times. That is probably the case, but I need to check.

The other controllers are being moved the same way, through the same Cast<object>() replacements, the AsReadOnlyCollection switch, and enum renames such as StreetName becoming Name. So I'll follow that pattern here rather than reintroduce local helper methods, and the controllers will stay consistent with one another.

Tests should pin down a few things. GetCourtTypes must leave out only the juvenile summons entry, and GetJuvenileCourtTypes must leave out only the summons entry. The court type must reset to the first item when items exist and to null when the list is empty. An ADD location must produce four providers of the expected types, and an INT location must produce those four plus four X-typed copies bound to the X inputs. The lockable elements result must still be a read-only collection that contains the expected elements.